The message-type codes on ProxyMessage go by one set of names, while the code that builds and wraps messages uses another. I want a single, consistent set of names for these wire codes across the messaging library. Right now a reader has to work out that the two names refer to the same integer sent before a message body. The dispatch from proxy messages to the public message classes should behave exactly as it does today.

The factory method switches on proxyMessage.Type and wraps the proxy in BytesMessage, HeaderMessage, MapMessage, ObjectMessage, StreamMessage or TextMessage. Anything else throws NotSupportedException with "Message type is not supported". The case labels use the MESSAGE_TYPE_* constants. The codes are being renamed to the *MESSAGEIMPL form (BYTESMESSAGEIMPL, HDRMESSAGEIMPL and so on). The new public MessageType enum documents that its values equal those codes: NULL 0, BYTES 1 through TEXT 6. So I point every case label at the new names and leave each cast and wrapper as it is. I keep ProxyMessage's int constants as the switch labels rather than switching on the enum. Labels must be compile-time constants, and the proxy reports an int, so casting back and forth would only add noise. BytesMessage's constructor also creates its proxy with the renamed constant. Other construction sites probably need the same rename, and I still need to check them.

Edge cases: NULL (0) has no case here. It still falls through to the exception, and I keep that. If two of the renamed constants ended up with the same value, the switch would not compile, so the compiler catches that. A test should round-trip each of the six types through the factory, check that the right wrapper class comes back, and check that an unknown type code still throws NotSupportedException.